Many source files across the presentation layer still import namespaces they no longer use, such as old form, localization and command-line namespaces. I want these stale imports cleaned out. This cuts compiler and IDE noise and removes dependencies that look real but are not.

This chart renderer file lives in TradingPlatform.PresentationLayer.Renderers.Chart. It still imports several namespaces it no longer uses: Plugins.Plugins.Forms.BaseForms, Plugins.Localization, Plugins.Forms.CommonForms, CommandLine and EvlanoUtils. CommandLine and EvlanoUtils stand out because they suggest this code depends on outside libraries. If nothing else uses them, that dependency could probably be dropped, though that still needs checking. The same leftover pattern shows up in many other renderer, view controller and scalper files, so I am doing one sweep across all of them rather than fixing files one at a time.

For each candidate import I check that no type in the file resolves through it, including extension methods. The aliases for TimeZone and Application stay, because they settle name clashes. I keep System.Drawing and the BusinessLayer imports. Nothing should behave differently at runtime. The real test is that the whole solution still builds with no new errors or warnings, and that the existing chart tests still pass.